When phantom phases are carried onto the parent (bRiportaFasiFantasmi is on), the phases taken from a phantom component's routing are planned for the parent proposal's quantity instead of the phantom's own quantity. For example, with parent P ordered for 3 and a phantom F used 2 per P, F's phase should cover 6 pieces, but today it covers 3. This understates the quantity and the processing time of every phantom phase. The phantom's phases should use the quantity actually needed of the phantom. The parent's own phases should keep the parent's quantity.

TrattaFasiDb walks the routing rows it is given in phase order and calls TrattaFase5 once per row. Each phase chains into the next row's dd_fase, and the last one chains into lFaseSucc of lProgrSucc. Every one of those calls passes o.dQuantump as the quantity, which is the quantity of the proposal being exploded. That is right when the rows are the proposal's own routing, which is the call made for the proposal's phases with lFase of the parent. It is wrong in the second call site, inside the component loop. There, when a component is a phantom with a bill of its own and bRiportaFasiFantasmi is on, the phantom's cycles are read with LeggiCicliDb and handed to TrattaFasiDb with the same o. So they also get o.dQuantump.

The caller already knows the correct figure. In that loop dQuantumpC is the component's quantity, and it is passed to EsplodiComponentiDb for the phantom's own components. The phantom's phases simply never receive it, because TrattaFasiDb only ever reads the quantity off o.

I am adding a dQuantump parameter to TrattaFasiDb and using it in both TrattaFase5 calls in place of o.dQuantump. The top-level call passes o.dQuantump, so its behaviour stays exactly as it is. The phantom call passes dQuantumpC. I am keeping o as a parameter because everything else TrattaFase5 needs still belongs to the real proposal, including lRigaScrittaOL, dtMaxOrd, dtDataCons, nRRfence, dFcorrlt, the document fields and bRaggruppaTaglie. The phantom has no proposal of its own, and its phases are written under the parent's proposal row. I considered building a temporary OrdineDb with a changed quantity, or working the factor out inside TrattaFasiDb. The first copies a lot of state just to change one number. The second would repeat the component quantity calculation the caller has already done.

Nested phantoms probably come out right. EsplodiComponentiDb is called with dQuantumpC for the phantom. Inside that call a deeper phantom would compute its own dQuantumpC relative to that quantity and pass it to TrattaFasiDb the same way. I still need to check that the recursion derives component quantities from its quantity argument and not from o.dQuantump, because otherwise the fix only holds one level deep. The chaining does not change. The last phantom phase still goes into NTSCInt(dr!db_fase) of o.lRigaScrittaOL with bSuccTMP True. lCodLavo is still returned by reference as before.

TrattaFasiDb is Protected Overridable, so any subclass that overrides it has to take the new parameter in the same position, or it will no longer compile as an override. I need to search the project for overrides and for any other callers. I also need to check that TrattaFase5 derives the processing time from the quantity it receives, so that za_tempese scales along with za_quant.

The test should set up a parent P and a phantom F used 2 per P, each with one cycle row: P at phase 10 and F at phase 5, both with dd_tempese 1 and dd_perqta 1. It should turn on bRiportaFasiFantasmi and explode P for 3. Then it should read za_fase, za_quant and za_tempese from TTZZATT, ordered by phase. I expect phase 5 to show 6 and 6, and phase 10 to show 3 and 3. This pins down both sides: the phantom phase uses its own quantity, the parent phase keeps the parent's, and time follows quantity. Before the change the phase-5 row would show the parent's 3.